When the host app restores default options, the Copy options page ignores it. Its verify-discs and stage-image check boxes keep whatever the user had set, so the page and the defaults disagree. The page should show the default values when this happens, and those values should be saved only when the user saves the page, as with any other edit. The page also still builds against the old plugin framework namespace and needs to use the renamed one.

CopyOptions derives from TaskUI and implements ISettingsCallback. Both still come from the old Sonic.PluginFramework namespace, while the rest of the plugin is moving to Valletra.PluginFramework. The class already has a save path that calls UpdateSource on the VerifyDiscsCheckBox and StageImageCheckBox bindings so the user's choices reach Settings.Default. Nothing responds when rc restores defaults, so the check boxes keep stale values. I'll point the base types at Valletra.PluginFramework. I'll also add OnRestoreDefaults, which sets each check box from the DefaultValue of the VerifyEnabled and StageEnabled setting properties.

The obvious shortcut is Settings.Default.Reset(). I don't want that, because it writes to the stored settings at once and skips the save step. Setting IsChecked only on the controls leaves the bindings to push the values through in OnSave, so a user who cancels keeps the old settings. DefaultValue is stored as a string, so I need bool.Parse. A test should check that restore changes the boxes but leaves Settings.Default unchanged until OnSave runs.